The helpers that convert a structure to a byte array and back leak unmanaged memory whenever marshalling or copying throws, for example when the byte array is shorter than the structure. The buffer should always be freed, even when conversion fails.

Both conversion helpers get a buffer from Marshal.AllocHGlobal sized by Marshal.SizeOf(obj). They then copy through it with StructureToPtr/Copy or Copy/PtrToStructure, and only then call Marshal.FreeHGlobal. Any exception in between skips the free. Marshal.Copy throws when bytearray is null or shorter than len. StructureToPtr and PtrToStructure can throw for types that cannot be marshalled. Callers that catch these exceptions and carry on leak the block every time.

I'll keep the AllocHGlobal approach and wrap the work in try/finally so FreeHGlobal always runs. Switching to a pinned GCHandle over the managed array would also work, but that is a larger rewrite and changes behaviour for no gain here. The allocation stays outside the try, so a failed allocation doesn't free a null pointer. In the reverse helper, obj is assigned inside the try; it is probably a ref parameter, so it stays unchanged when an exception happens. Tests should cover a normal round trip, and show that passing a too-short array still surfaces the exception.